The general file-storage configuration, opened from the owner-types list, has to change the single record a new database already holds (Id 1) rather than add another row. Saving it with an empty upload web page must also work. At the next program start, the configured storage type, destination folder and blank upload page should be read back correctly. A test should cover this.

A new database comes with one files' configuration record, Id 1. The form reached through uxToolStripButtonConfiguracionGeneral on ArchivosTiposPropietariosConfiguracionForm has to edit that record rather than add a second one. The startup routine Principal.Inicio.Inicializa reads the configuration into GLOBAL_ArchivosTipoAlmacenamientoActual, GLOBAL_ArchivosDireccionDestino and GLOBAL_ArchivosPaginaWebSubir. I still need to check how ArchivosConfiguracionModiForm decides between insert and update. I also need to check whether an empty uxtxtPaginaWebSubir is saved in a form that startup reads back as an empty string. A null could fail that read or come back as something else. Whatever needs fixing in the form, the stored procedures or the startup reader is in other files.

In the test I open the list from the menu, press the general-configuration button and set storage type 1. I set the destination to myCarpeta and clear the upload page, then save. Afterwards up_ArchivosConfiguracion_Select must still return exactly one row, which shows the save updated the existing record. Next I call Inicializa and assert the three globals. The directory comes back with a trailing backslash, so I compare it against myCarpeta & "\".